Stat strings in the config data, such as "1=20,1=0.05", give a whole value and, when the number has a dot, a ratio. On a device whose locale uses a comma as the decimal separator (German, for example), the dotted ratio is not read as intended, so item and buff stats come out wrong. Parsing should give the same result on every locale.

ProxyConfigData.GetCalcProperty splits each entry on '=' and passes the right side to float.TryParse with no culture. Under de-DE the '.' in "0.05" is not the decimal separator, so the ratio probably comes back as 0 or as a much larger number. The branch that checks for a '.' and treats the value as a ratio still takes it, because it looks at the raw string. The shared ToFloat helper has the same problem, since it calls Convert.ToSingle with no culture. The config files always use a dot, so I will pass CultureInfo.InvariantCulture at both places, with NumberStyles.Float in the TryParse call. Setting CurrentCulture globally at startup would also work, but it is fragile, and the player's locale should still apply to display.

The test switches CurrentCulture to de-DE and restores it in a finally block. It then parses "1=20,1=0.05", takes the entry at index 1, and checks that value is 20 and valuePer is 0.05f. That covers one key given twice, once whole and once as a ratio. I should still search for other culture-sensitive parses in the code.